Several online behaviours are wrong or untested. The monthly countdown shows one hour too many: at the end of the day it should reach midnight, not an hour past it. Saving a level from the editor should store only real blocks. A coin placed in the level has no block kind and should not be written into the saved string. A reward lookup for an email login, which has no reward entry, should leave the user's nick, level and internal reward id empty and not fail. I want tests that lock in each of these so they do not come back.

The countdown in GestionBD currently computes hours as 24 minus the server hour, alongside 59 minus minutes and seconds. That overshoots midnight by an hour. Once it changes to 23 minus the hour, the per-second tick has to handle hours dropping below zero by wrapping to 23 and decrementing days. Otherwise the display goes negative. The existing online test only checks that the text starts with the days left followed by " D ". That prefix is the same whether or not the hours are off by one, so the old bug passed. I'll parse the part after " D " as a TimeSpan and check that midnight tomorrow, minus now, minus that span, falls between -1 and 3 seconds. That range allows for rounding and the short gap between the server reading and the assertion. It is tighter than an hour, so the old off-by-one fails it.

For level saving, I'll put a coin, built from a "Moneda"/"coin" prefab, under the level root at height 10 beside the player, rock and goal. Then I press G and expect the saved string to be exactly as before. Only the three blocks should be saved, and the coin should leave no trace. That forces the saving code to skip children without a block kind. That code probably needs a look, because it may assume every child matches one of CubosPrefabs. Adding the coin makes four children, so the cleanup loop before loading with C has to start at index 3. Otherwise the coin stays behind and the later checks on the level's children break.

The Recompensas theory gets an email case with existe false, and nick and nivel both null. For this id there is probably no entry in Servidor.Rewards, so indexing it would throw inside the test. I'll switch to GetValueOrDefault with a null-conditional on IdInterno. The expected idPrisaLia is then null, while the other cases compare as before. The rest of the test, the list filling up to Servidor.Apps.Count and the per-row checks, should still apply. It is worth confirming the email path still builds that list.

Other pieces change alongside this. These include a second free-diamond video within one store visit in TiendaTests and a gravity adjustment when landing on the player. They are independent of this file, so here I'm only making sure the assertions above pin down the midnight bound, the block-only save format, and the empty reward id.